The demand-pattern editing code for nodes no longer compiles against the current domain and framework libraries. It still refers to names the libraries no longer offer: the support element manager enum for demand patterns and the selectable demand-pattern category enum. It also depends on conversions and constructor overloads that are gone. The pattern choice field on nodes, including its Edit Pattern command and its list of patterns that excludes demand-proportion ones, should build and behave as before. This matters because the node editor collections cannot be built or shipped until these references compile.

Today this node collection adds an extra edit command to the last field definition, which is the pattern choice field. The command opens the pattern manager on the chosen pattern. The collection also builds a pattern choice list. It fetches the demand pattern support element manager by casting SupportElementManagerTypes.DemandPattern, filters on "PatternCategory" so that anything equal to SelectableDemandPatternCategories.DemandProportion is left out, selects the matching IDs, and wraps them in a ModelingElementManagerWrapper with a "FixedPattern" entry of 0. The behaviour is right. The trouble is that the names and signatures it leans on no longer line up with the libraries.

The pattern manager is now identified by SupportElementType.IdahoPatternElementManager. The category value comes from Syrofen.Domain.LibraryObjects.PatternCategoryEnum.DemandProportion. The sibling node collections I am fixing in the same pass use this same manager id, so I follow them and do not invent another mapping. FilterContextCollection gets built from an IFilterContext array, which matches the form the other collection already uses. SelectElementIDs evidently returns something broader than HmIDCollection, so I cast it explicitly, as the other files do. The FieldDefinitions indexer no longer yields a type that exposes ExtraEditCommands directly, so I cast the entry to IFieldDefinition. This is the same pattern I apply in the other pattern-field collection.

I keep the filter operator as NotEqualTo. This list is meant to drop only demand-proportion patterns, unlike the other collection's EqualTo 0 filter. Changing it would quietly change which patterns users see. The label field lookup moves to the new manager id with the same "Label" name and ModelingElementType.SupportElement. The FixedPattern entry and ElementIdentifierFormat stay as they are. One thing I still need to check is whether PatternCategoryEnum.DemandProportion has the same integer value the old category enum had. Stored PatternCategory values depend on it.

A test should confirm three things. The choice list for a node contains the fixed-pattern entry plus every pattern whose category is not demand proportion. Demand-proportion patterns are excluded. The Edit Pattern command is present on the pattern field. The remaining files, such as other enum renames and icon casts, need the same kind of alignment before the project builds.